Administrators cannot download employee file attachments through the file handler. It ends the response unless an employee or enterprise user is logged in, so an administrator session gets nothing back. Administrators should be able to open any attachment, whatever its owner or directory settings.

Today ProcessRequest ends the response early when both EmployeeID and EnterpriseUserID are missing from the session, or when Idfile is absent. A logged-in administrator has neither key, so they are turned away before the attachment is even looked up. The later ownership check has the same blind spot. When EmployeeID is null, the code assumes the caller is an enterprise user. It then requires the employee's DirectoriPublic flag, or an Inscripcio whose Oferta.IdEmpresa matches Session["EnterpriseID"]. For an administrator that fails, or probably throws, because EnterpriseID is null and ToString is called on it.

I'll add an AdministratorID check to the initial gate. In the second condition I'll skip the enterprise branch whenever AdministratorID is set, rather than add a separate administrator branch. The employee-ownership clause stays as it is. A null attachment still ends the response. Login code elsewhere probably needs to set Session["AdministratorID"]; that still needs a look. Tests should confirm that an administrator can fetch a non-public file, that an enterprise user still can't, and that an employee is still limited to their own files.